The RF document search screen can show the wrong list. If the supplier selection changes while a document load is still running, an older, slower request can finish last and replace the correct results with documents for a supplier that is no longer selected. Separately, if loading fails, for example because the document service throws, the exception goes nowhere, and the screen stays empty or stale with no explanation. The list should always reflect the latest selection, and the user should see an error message when loading fails. The other document search screens should behave the same way.

RefreshDocuments in DocumentRFSearchViewModel builds a DocumentFilter from SelectedSupplier and awaits _documentService.GetAllAsync. It then always posts a UI-thread action that clears Documents, refills it and restores SelectedDocument by id. Nothing ties a response to the request that caused it. When two refreshes overlap, whichever finishes last wins, and that may be the older one. InitializeAsync awaits RefreshDataAsync with no handling, and RefreshDocuments has none either. A failure in GetAllAsync propagates out of an async path that is probably not observed, so the user gets no feedback.

I'll keep an int _refreshVersion on the view model and increment it when each refresh starts, capturing the new value locally. After the await, I return early if the field has moved on, so only the newest request touches the collection. I'm choosing this over a CancellationToken because GetAllAsync would have to accept one, and that spreads into the service interface. A counter needs no API change, and the increment and check probably run on the UI thread, so no locking is needed. The stale request still runs to completion; its result is just discarded. I'll wrap the body in try/catch and report through _messageDialogService.Show with a caption that names the view model and method. I'll give InitializeAsync the same guard for failures coming through RefreshDataAsync. The same pattern goes into the EC search, SupplierReceipt and the EX document view models so they all behave alike.

A test should start two refreshes, let the second GetAllAsync complete before the first, and check that Documents holds the second result afterward. It should also check that the later, stale completion does not overwrite it. A second test should make GetAllAsync throw and verify that Show is called with the RefreshDocuments caption.